Several callers repeat the same small chores by hand. Each builds the opening of an HTML e-mail body with its own styling. Each pads or cuts values to fixed-width fields for text layouts. Each guesses what kind of image a byte array holds. The copies drift apart. E-mails come out with inconsistent charset and fonts, fixed-width fields misalign when a value is too long or null, and images are saved with the wrong extension or accepted when they are not images at all. These routines should live once in the shared utility class, so every caller produces the same e-mail header, the same field layout and the same image check.

The shared utility class in MelveLin.Utils.CNPComponentes already groups date literals, rounding, Delphi-style string copying and the company/dealer SQL filters into regions. I'll add one more region for HTML and file helpers at the end of the class.

For the e-mail header I'll return a StringBuilder instead of a string, because callers keep appending paragraphs to it. It opens html, head and body, declares utf-8, and defines body and p margins plus the rvts4 class that the paragraphs use for the text style. It does not close body or html; callers must still do that, though the summary only says that callers append the paragraphs.

For fixed-width fields I'll take an AlinhamentoEnum value. Direita means right aligned, so the padding goes on the left; Esquerda pads on the right. A null value becomes empty. A value longer than the width is cut first. Only the first character of the fill string is used, and an empty fill falls back to a space. A negative width would still throw from the cut, and that is acceptable for now.

For images I'll check the leading bytes rather than trust a file name. A JPEG starts FF D8 FF, a PNG starts 89 50 4E 47, a GIF starts 47 49 46, and a BMP starts 42 4D. The extension comes back through an out parameter, with the dot, and is empty when nothing matches. Anything null or shorter than 4 bytes is rejected up front. That means a 2- or 3-byte array that starts like a BMP or GIF returns false. That is fine for real files, but a test should state it explicitly.

Tests should cover these cases:
- Each magic number maps to its extension, and an unknown header returns false with an empty extension.
- Null and short arrays return false.
- Field formatting cuts long values, pads in both directions, handles null and respects a custom fill character.
- The header starts with html and contains the rvts4 style.